The noise-suppression, echo-cancellation and echo-cancellation noise-suppression levels only allow 0 to 3, and input sensitivity cannot go below 0. These ranges do not match what the DSP expects, so the UI cannot reach the real operating values. The parameters now use wider ranges, and the view-data binding tests must use values inside them. The tests should also confirm that the AEC noise-suppression level is bound to the view, not only the AEC level.

The binding tests call AssertBound with a view-data property, the matching DSP parameter and two sample values. They still use the old ranges: sensitivity 18 and 6, ANSLevel 3 and 0, AECLevel 2 and 0. The NotifyValue constructors are changing. The arguments look like min, max, default, though I should confirm that. Sensitivity becomes -6 to 42. ANSLevel becomes 6 to 30. AECLevel becomes 160 to 500. AECNsLevel becomes 0 to 30. The old samples 0 and 2 for ANS and AEC now fall below the new minimums. If NotifyValue clamps or rejects out-of-range values, the round trip would stop matching and the assertions would fail for the wrong reason.

I'll choose samples that sit exactly on the new limits for ANS, AEC and AECNsLevel, so those tests also check that both ends of the range pass through the binding unchanged. For sensitivity I'll use -6 and 6, which hits the new negative lower bound. For ANS I'll use 30 and 6, and for AEC 500 and 160. AECNsLevel had no binding assertion at all, so I'll add one on aec.AecNsLevel using 30 and 0. I still need to check that AecViewData exposes that property and wires it to Param<AEC>("AEC", 0).AECNsLevel the same way AecLevel is wired. The other assertions in these tests stay as they are: channel gain, mute, phantom power and the mixer matrix.